Importing an e-Factura invoice from a supplier that is not yet on our list currently creates a new supplier automatically from the invoice's CIF. We do not want the invoice import to add suppliers on its own. Suppliers should be added deliberately, and the import should stop doing this.

Today CreateNirFromInvoiceAsync, given invoice "4120002" from Ferma Verde SRL, returns a NIR whose SupplierId points to a supplier that did not exist before. That supplier was created from the invoice's name and CUI "RO3692581". The test in EFacturaTests that asserts this is the only check on that behaviour here. Once the import no longer creates suppliers, the test is wrong, so I delete it rather than rewrite it to assert a supplier that should no longer appear. Its local is oddly named `refused`, and I take that as a hint that the import should probably turn such an invoice away instead.

The real work is in the repository code. It probably has a branch that inserts into the supplier table when no supplier matches the CIF, and that branch is what I remove. I still need to decide what an unknown CIF should produce, likely an error or a rejected result, and which callers depend on getting a SupplierId back. The existing test that imports a known supplier's invoice and checks items (1, 200, 200, 2.4) and (3, 50, 50, 4.1) stays as it is. A replacement test should pin down that an unknown supplier's invoice leaves the supplier list unchanged.